Each handler name in a scene's handler list is resolved twice: once to find which script has it, and again to get the method to call. That lookup is redundant and could disagree between calls. Look each handler up once per script and invoke the method it finds, with no change in behaviour.

Right now, for each handler name, the loop calls FirstOrDefault over scripts with Handler(s, handler) != null to find the owning MonoBehaviour. Then it calls Handler(script, handler) a second time to get the MethodInfo it invokes. So for the matching script the reflection lookup runs twice. If Handler ever returned something different the second time, the null check would no longer protect the Invoke.

I'll project each script into a (script, method) pair and take the first pair whose method is non-null, then invoke that method on that script. The missing-handler check now tests target.method rather than the script. When nothing matches, FirstOrDefault yields a default tuple with a null method, so the "has no handler" message and the continue still work. Script order, and so which script wins when several define the handler, stays the same. A test should check that the first matching script's method runs exactly once and that a missing handler still logs and is skipped.